The hero tab works out its exclamation and star badges from its own names for hero and upgrade events. The notification manager only takes raw integer ids, so the tab cannot count or clear its badge notifications by those names. It should be able to, and each name should count the notification it stands for only once.

Today the manager takes plain ints. `GetUniqueNotificationCountOfEvents(params int[])` returns `definitionMemory.Count`, so it probably de-duplicates through a set of definitions. `RemoveNotificationsOfEvent(int)` clears one id, logs it and calls `OnNotificationsUpdated`. The hero tab's event names are enum values whose numbers are `NotificationEvents` ids. Several names share one id: three names for `HeroUnlocked`, two for `SpellUpgrade`. I'll add thin overloads that take the enum and convert to int. The cast then lives in the manager, not at every call site. The counting and clearing logic stays single: the unique count and the removal reuse the int paths untouched.

The shared ids are the edge case. Passing both `GAME_ADD_HEROES` and `GAME_SET_PROPERTY_HEROES` must count a hero-unlocked notification once. That depends on the existing unique count de-duplicating, which I should confirm. Removing by one name clears the shared id, so it also clears what the other names count. A test should pin down both.